The morphing dialog needs to support editing the grid directly on the picture, and nothing currently guarantees it. Dragging a grid point with the mouse should move only that point, by exactly the distance dragged relative to the displayed image. Dragging anywhere else inside the grid should shift every point by the same amount. The Undo button should take back only the most recent drag. The photo should also be shown at a usable size, more than 400 pixels wide, with its aspect ratio kept. Without this, users cannot reliably correct a chart's alignment before evaluating it.

The dialog, FormEtoMorphing, is built from a Morphing object, a factor of 0.5, the photo's native bitmap, the last chart and the file names. The grid state can be read through Morphing.AllGridElements as pairs of coordinates. Because the expected shifts are pixel deltas divided by the image view's width and height, those coordinates are probably normalised to the displayed image. I need to check how the mouse handlers in the dialog turn view pixels into grid coordinates. If they divide by the bitmap's size, or by a control size that differs from the shown image, a drag lands in the wrong place whenever the picture is scaled. The view also has to be sized so the image stays readable and keeps the photo's proportions.

The behaviour I want is simple. On mouse down, hit-test the nearest grid point. If one is under the cursor, drag only that point. Otherwise, if the cursor is inside the grid, translate all points. For undo, I prefer saving a snapshot of the whole grid before each drag over recording an inverse delta. A snapshot restores the earlier state exactly, with no floating-point drift. It also works the same way whether one point or the whole grid moved. The handler may read the mouse location from the event arguments or from Mouse.Position, so the test sets both to the same value.

There are some edge cases. The click position is rounded to whole pixels, so the hit tolerance must still catch a point at 10% of the width and height. A drag starting at the centre must not snap to a point, otherwise the whole-grid move is never exercised. Undo has to restore the state after the first drag, not go back to the initial grid. A press with no movement should probably not add an undo step, but I need to check what the current code does there. Cancelling the dialog must leave the chart untouched. The existing test for a cancelled morphing already covers that part.

The test opens the dialog and drives the ImageView through its control callback, so the real event path runs rather than Morphing methods. It records the grid before the drags, after each drag, and after Undo. It checks that the first drag moves only point 0 by the expected fraction, and that the centre drag moves every point equally. After undo, the grid must equal the state after the first drag. Values are compared rounded to 9 digits. It also checks that the view is more than 400 pixels wide and that its aspect ratio matches the photo's within 0.01.